When GPTPDCReader.CreateInstance runs and the first load of the TPDC data fails, the broken shared reader is kept. Every later CreateInstance call then returns that unloaded reader with S_OK, and the error disappears. Callers should get a fresh load attempt on the next call after a failure, so that a transient problem, such as a missing file or a registry path fixed later, can recover without an explicit Refresh.

Right now CreateInstance assigns the new GPTPDCReader to the static _gpTPDCReader before calling Load, then sets bLoadFailed from the result. If Load fails, the field stays non-null. On the next call the null check is skipped, bLoadFailed is still false, and the half-initialised reader goes out with S_OK. The failure is only visible once. The simplest fix that keeps the existing flow is to clear _gpTPDCReader to null when bLoadFailed is true. The next call then takes the creation path again and retries Load. The same pattern lives in another file, which already leaves the out parameter null and jumps to EXIT on failure. It needs the same reset, with braces around the goto, so both entry points agree.

Only a successful load should be cached. The docs on the field and in CreateInstance need rewording, because they currently say the reader loads on the first call only. Any thread safety around this static field still needs a look. A test should check that a failing Load returns the failure and no reader, that a later call attempts Load again, and that once a load succeeds, further calls return the same instance without reloading.